When the device's current register is reset, the value written should be the negated step count stored as a byte, for example 0xFC for 0.05 A, as the comment says. With a negative step count the byte written is not reliably that value. It should be 0xFC on every runtime and platform.

Before the fourth byte of `cmd` goes to `Testy.SProved`, the code computes `Math.Ceiling(proud / 0.015625) * (-1)` as a double and casts it straight to `byte`. For a positive `proud` that double is negative. C# does not define the result of converting an out-of-range double to an integral type. Some runtimes wrap -4.0 to 0xFC, others give 0 or clamp. So the reset value the DS2756 gets depends on where the test program runs, and the comment's example of 0.05 A becoming 0xFC only holds by luck.

The fix I want is to convert to `int` first and then to `byte`. Double to int is well defined for these small values, and int to byte in an unchecked context keeps the low 8 bits, so -4 gives 0xFC. That matches the two's-complement value the register expects. I am not adding masking or a lookup because the single extra cast is enough. A zero or negative `proud` already gives 0 or a positive count, and I leave that behaviour as it is.

A test should check these cases:
- 0.05 gives 0xFC.
- An exact multiple of the step, such as 0.015625, gives 0xFF.
- 0 gives 0x00.